Loading the TRA file still relies on table names, creation commands and field-name constants from the old processing layer, so the service cannot be built or run without that dependency. The VALO and STA loaders are moving to the same footing at the same time. Every line of the file should be read at the same fixed positions as today and end up as a row in the TRA table, which is still created when it is missing. Errors should still name the table. The point is to drop the old layer without changing what gets stored.

Right now `Enregistrer` opens the file if it exists and builds one `Format` with four fixed-position fields: offsets 0 (length 7), 14 (3), 17 (20) and 37 (6). It names those fields with `ParamFormatTra` constants and passes `NomTables.NOMTABLE_TRA`, a bare table name, to `InsertionParFichierParFormat`. The table-creation step checks `NomTables.NOMTABLE_TRA` and creates it from `NomTables.CMD_CREATION_TRA`. All of these come from `VisualValoSSR.Process`, which is the dependency I want to remove. The VALO and STA services have the same problem, and the STA one also still imports the `Atih.Fichier` namespaces.

The loader now seems to work from an INSERT statement with named parameters. The new test passes `INSERT INTO CONV VALUES (@Texte, …)` and fields with the same names. So for TRA I have to pass a full insertion statement, not a table name, and each field name in the `Format` has to match a parameter in that statement. I will keep the table name, the creation command and the insertion statement together in `Requetes` (`TABLE_TRA`, `CREATION_TABLE_TRA`, `INSERTION_TRA`), the way the VALO service does. I will write the field names as literals because they are tied to that one statement, and a separate constants class would only let the names and the statement drift apart. I still need to check that the four names I use ("NumSeqRha", "NumSeqRhs", "NumAdmin", "NumSemaine") match the placeholders in `INSERTION_TRA` and the columns in `CREATION_TABLE_TRA`. A mismatch there is the one likely way to break this.

The offsets and lengths do not change, and neither does the rest of the flow. `strChaine` now holds the table name from `Requetes.TABLE_TRA`. Both error messages, `ERREUR_INSERTION_TABLE` and `ERR_CREATION_TABLE`, must still be formatted with the table name and never with the insertion statement. Otherwise the user sees SQL in place of "TRA". The commit still runs when the file does not exist, and that stays as it is. Once nothing refers to `VisualValoSSR.Process`, the using directive can go.

A test should create the TRA table through the service, load a small fixed-width file, and check that each column gets the right slice. The slices to check are characters 0–6, 14–16, 17–36 and 37–42, and characters 7–13 must be skipped. A line shorter than the last field would show how the loader handles a missing field. A second check should confirm that when the table already exists, the creation step is skipped.